In Freecell, the auto-complete offer appears only once per game. If a player declines it or undoes a move, it never comes back, even when the columns are back in a finishable order. The offer should reappear whenever the board again qualifies after an undo.

Today checkAutoCom runs after moveAndFreeSelCards. When every column with two or more cards is a single valid run, it shows the offer and sets m_autoComHasChecked to true. The comment says this is deliberate: once per game. Nothing clears that flag during play. So after the player cancels, or undoes the move that set up the order, later moves that restore the order never bring the offer back. The fix is to clear m_autoComHasChecked inside the undo branch, the one guarded by m_moves.Count > 0, State_Playing and !m_rollBackRestrictor. The next qualifying move then re-evaluates the board. I prefer this to dropping the flag entirely, because without it every single move in an already-sorted game would re-show the menu.

The two comments describing once-per-game behaviour need rewording. Klondike has the same flag and undo path, so it gets the same reset. The tests should cancel the offer, undo, and check that the offer is gone and the normal menu is back. They should then redo the move and check that the prompt returns. The move count and score expectations change to match the extra moves.